In the carriage/box animation code, the local variable that holds the Spine animation name is called `tmp` in three places. The name hides what the value is, so the code is harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same.

In three spots the code builds a Spine animation name with string.Format and passes it to PlayAnim. The first is the setup path that also sets the skin to "carriage_down_lv{0}". The second is the timer callback that fires after the "+num" 3D tip. The third is the method that clamps lv to 3 and uses carNum as the suffix. Each time the result goes into a local called `tmp`, which says only that the value is temporary. Each string is an animation name of the form "addbox_lv{level}_{n}", so I will rename the local to `animName` in all three places. That keeps the code consistent and tells the reader what PlayAnim receives.

I could inline the string.Format call straight into PlayAnim. A named local reads better and is easier to inspect in a debugger, so I keep it. Each variable is scoped to its own method or lambda, so the same name in three places does not clash, including inside the AddTimer lambda. Nothing outside these locals changes, and the format strings stay as they are. There is no behaviour change, so no new test is needed. A quick check that the same animations still play is enough.